When the splitter's second panel is collapsed, the first panel should fill the whole splitter, but it does not get the full width or height. Also, inserting a new view into a slot that is already filled leaves the old view attached to the splitter instead of replacing it. Replacing a panel should detach the old view, and the new one should fill the space.

In the measure pass, both the horizontal and vertical branches work out panelWidth or panelHeight only inside a block that handles the split. That block is probably guarded by whether the second panel is shown. When IsSecondCollapsed is set, the block is skipped, and the first panel is measured with whatever value the variable held before, not the full sizeW or sizeH. The fix is to add an else arm that gives the first panel the whole size. I prefer this to changing the initial value, because it keeps the intent next to the split math and covers both orientations the same way.

InsertView sets _panel1 or _panel2 and then calls AddView, but it never removes the view that was there before. The old child stays in the view group and still gets laid out. Before overwriting a field I call RemoveView on its current panel. For the first slot, the IFilterGroupView event unhook already happens before that, so it stays as it is. The test should collapse the second panel, check that the first spans 0 to Height, then insert a third view into the first slot. It should assert that the old view's Parent is null and that the new view is shown and reaches Height.